The texture code does not agree with itself on names. Some readers use one set of names for formats, such as Dxt1, Ati2 and A8R8G8B8. Others use Bgra8, Bgrx8, Bgr5A1 and Gray8. The pitch helper's result is read under several different member names, so the modules do not line up. I want one naming for all formats: block-compressed as Bc1–Bc5/Bc7 and uncompressed in memory channel order (B8G8R8A8 and so on), with one clear pair of names for row pitch and slice size. The YTD XML export must keep writing exactly the same D3DFMT strings as now.

In this exporter, FormatName turns each texture format into the D3DFMT string written into the XML, and `YtdReader.ReadWithSettings` is called with only the resource. Once the format members move to Bc1–Bc5 and channel-order names, the old keys here stop compiling. The output strings are what consumers of the XML read, so only the keys change. D3DFMT_DXT1/DXT3/DXT5 map from Bc1/Bc2/Bc3, and ATI1/ATI2 from Bc4/Bc5. The easy mistake is with the uncompressed formats. D3DFMT names run from the high bit down, while the new names give byte order in memory. So D3DFMT_A8R8G8B8 has to come from B8G8R8A8, X8R8G8B8 from B8G8R8X8, A8B8G8R8 from R8G8B8A8, and A1R5G5B5 from B5G5R5A1. This matches the codes 21, 22, 25 and 32 that the builder and reader already use. A8 and L8 keep their names.

`XmlText` here has to mean the resources one. After these changes the short name probably resolves ambiguously through one of the other imported namespaces. A using alias pinned to `NodeRunner.Data.Native.Resources.XmlText` fixes that without fully qualifying every use. `ReadWithSettings` now takes a second argument. I pass 0, which I expect keeps the current behaviour, but I still need to check what that parameter controls before relying on that.

Outside this file, the reader, builder, DDS loader and GTA IV texture code all need the same rename. Each of them must read the pitch result as Pitch or SlicePitch instead of their own member names. A test should export a dictionary that holds one texture of each supported format, both Legacy and Enhanced, and check that the Format element matches the current D3DFMT strings. The four uncompressed swaps need explicit checks, since a mix-up there would still compile.